When the custom image folder is set with forward slashes, or a loaded folder's path uses them, the app fails to see that the folder is inside the image folder. Re-encrypting a decrypted copy there then makes another image copy instead of encrypting in place, and the tree root is not tinted PowderBlue. A folder inside the image folder should be recognised whichever separator either path uses.

In two places the code decides whether a folder lies inside the configured image folder with a plain substring test. It appends a backslash to the folder path and calls IndexOf with the imageFolder setting. In the tree-building code a match colours the root node PowderBlue. In the encrypt path a match (unless imageFolder is the desktop path), or a path containing "cpt-", clears TSMimage.Checked so no image copy is made. The test is culture-sensitive and separator-sensitive, so if one side uses '/' and the other '\\' it never matches, even though both name the same place.

The smallest fix that keeps behaviour otherwise the same is to turn '/' into '\\' on both sides before IndexOf, in both spots. I considered full path normalisation with Path.GetFullPath, but that could change case or trailing-separator handling that the stored setting probably relies on (the appended backslash suggests the stored value ends with one). I leave the imageFolder != GetDesktopPath() comparison alone, since it is a separate check.

The test should go through the real UI. It sets a custom image folder through SettingsForm's image-folder tab and butImageSave, then encrypts a fresh folder so a copy lands in that folder. It decrypts the copy and encrypts it again. It then checks three things: the image folder still holds only that one directory, every file in it ends in ".crpn", and after reloading, the first Trv1 node is PowderBlue.